In the Settings class, the initialization and cycling methods wrap plain literal bounds in throwaway local variables such as Zero_Initialize, One_Auto_Pause and Three_Target_Offset_Orientation. This makes short range checks hard to read and review. The bounds should be written inline so the valid ranges (0–1 for Auto_Pause, 1–3 for Target_Offset_Orientation) are obvious at a glance. Behaviour must not change.

Right now Initialize_Settings_Function compares Initialize_Settings against a local that is always 0. When it matches, it sets the Auto_Pause and Initialize_Settings prefs. Cycle_Auto_Pause_Function clamps Auto_Pause: below 0 becomes 0, and above 1 wraps to 0. Cycle_Target_Offset_Orientation_Function sends anything below 1 or above 3 back to 1. Each local is declared, assigned a constant and used only in these comparisons and resets. The names add nothing the literal doesn't already say, and they spread each two-line check across several lines. I'll replace them with the literals directly. I won't promote them to class-level constants, because each local is used only inside its own method and the ranges are clearer read in place.

The edge cases are exactly the boundaries. Auto_Pause values of 0 and 1 stay as they are. Values of -1 and 2 both become 0. Target_Offset_Orientation values of 1 and 3 stay, while 0 and 4 become 1. I need to keep every comparison operator and every reset value identical. A test should pin those boundary inputs and confirm that the initialization branch fires only when Initialize_Settings is 0. Other files in the project probably get a similar cleanup and still need a look for consistency.